Running MediaInfo on some MP4s fails outright. One case is an H.264/AAC file whose moov index sits at the end, where mediainfo prints some AAC tags twice in the same group. A second problem affects HTTP sources: the partial download can stop as soon as a General Format shows up, before Duration is known. Local files and downloads should both yield General Duration and InternetMediaType for such MP4s.

The parser reads mediainfo's text output. Header lines open a group, and "tag : value" lines, split at the first colon, go into the current group through `_property[groupName].Add(tag, value)`. A tag that repeats within one group makes Add throw, so the whole read fails. The comment even says so. For this MP4, mediainfo repeats some AAC tags. I'll switch to the indexer assignment so a repeated tag keeps its last value. I'll leave a repeated group name throwing, since that's a separate case, and update the comment to match.

The download path has a related problem. The progress handler runs the tool on the partial temp file and cancels the WebClient as soon as General Format is found. With the index at the end, Format is probably known from the header well before Duration is. I'll require both Format and Duration before cancelling and setting `_cancelled`, and update the doc comment. If Duration never appears, the download just runs to completion, which is fine. The test should use an end-moov H.264/AAC MP4 for both the local file and the HTTP path, and assert Duration "2000" and InternetMediaType "video/mp4".